In the world-map tests, the helper that puts the unit onto a tile is called StepOn. The name suggests the unit walks there. It doesn't: the helper holds the unit in place until the tile's chunk has streamed in, then drops it onto that tile.

Other suites are moving toward really walking the unit along its route. That makes the misleading name more costly, because someone reading a world test could assume the unit travelled there and passed other tiles on the way. The helper should have a name that says it places the unit, with no change in what the tests check.

StepOn takes a tile coordinate and gets the unit's Rigidbody. It makes the body kinematic so the unit is held while the chunk at (x, z) streams in, then lets the unit land on the tile. Its doc comment already says this plainly: it "sets the unit down" on the tile and "lets it land." The tests lean on that. They drop the unit on the road at (-4, 0) to close the home popup, then on (-5, 0) to open the Mossy Woods popup. In the condition test they go back and forth between (5, 3) and (5, 5) so the Ember Cave conditions are re-evaluated each time.

The problem is the name, not the behaviour. Elsewhere, tests are dropping teleports and message sends in favour of walking. The explore-battle floors now use a "walk" to Misc/Point_Teleport_2 instead of moving the transform, and the scenario test walks to the guide target instead of sending "arrive". With that convention in place, "StepOn" reads like a walk. A reader could believe the unit crossed the tiles between two calls, which would make the road-then-area sequences look as if they depend on the path taken.

I could turn the helper into a real walk, but I don't think that fits here. These tests assert which point's popup is showing after each move. A walk between tiles could pass over other points on the way, and those points could open or close popups, so each assertion would depend on the route. Placing the unit keeps every step tied to exactly one tile, and the road tiles are used deliberately as "no point" resets. So I keep the behaviour and give it a name that matches the doc comment. SetDownOn says what happens and fits the "Sets the unit down" wording.

The helper is static inside this test class, so the rename probably only touches its own call sites in this file. These are the town/road/area test, the condition test with its repeated (5, 3) and (5, 5) pairs, and the area-detail test. I should still search the project for any other use of StepOn before I finish. The inline comments about the road closing the popups stay as they are, because they describe the tile, not how the unit got there.

No new test is needed. The existing assertions should pass unchanged: the popup show flags, the region texts, the weather ids and the empty error list. That confirms the rename changed nothing but the name.